The administration report tests create their batches with an owner of 0. Real scanning stations pass the logged-in user as the owner. So the report fixtures do not look like production data, and any per-operator figures come out wrong or empty. Test batches should belong to the seeded scanning operator.

The test helper builds a batch through the scanner service's AddNewBatchExt call. It fills in a name, type 1, priority 0, a description and a Supplier registration property, then passes "ownerId" as 0. After that it adds the requested number of PNG pages through AddNewDocumentEx. An owner of 0 probably matches no user in the seed. Reports that group or filter by the operator who scanned a batch would then either drop these batches or attribute them to nobody. The stations always send their current user, so 0 is a case that never happens in production.

The smallest fix is to pass the seeded scanning operator, user 2, as the owner, with a short comment saying why. I could instead look the user up by name, but the rest of the helper already hardcodes seed ids such as projectId 1. I still need to check that user 2 really is the scanning operator in the seed data. I also need to check whether any test asserted on the unowned case. Tests should then confirm that per-operator report rows show these batches under that user.